The federal installments calculations land their results in the wrong fields. Several scripts for different months all write to the same placeholder fields, so each overwrites the others. The monthly installment and refund-transfer values for months 2–12 never reach their own fields. The twelve-month installment total overwrites the month-12 installment, which is one of its own inputs. The Part 1, recapture, refundable, SBD, credit and tax lines all collapse into one field. Each script should write its result to the field it is named for, so the schedule shows correct per-month amounts and totals.

Each routine in this region reads some values, computes one number and passes it to Context.Assign on the "FedInstallments" table. Most of these targets are wrong. Many different month routines finish with the same computation, rounding sanCalc1953 into sanCalc1921, and all of them assign to "sanCalc457". The refund-transfer routines for several months assign to a bare "FedInst_RefundTrans", or, in one case, to "FedInst_RefundTrans2". The group of credit and tax-line routines all assign to "sanCalc456", including FedInstallments_FedInst_Part1_Script, FedInst_Recapture, FedInst_Refundable, FedInst_SBD, FedInst_Investment, FedInst_Abatement, FedInst_Manufacturing, FedInst_Logging and FedInst_InvestmentTax. Whichever routine runs last wins, and every other intended field stays unset.

The cause is a target-name slip repeated across routines, probably from copying one routine as the template for the next. The clearest evidence is in the routines whose names I can see. FedInstallments_FedInst_SBD_Script reads T2_4 Line430 and should store it in FedInst_SBD, not sanCalc456. FedInstallments_sanCalc458_Script reads FedInst_InstallmentBase and stores it in sanCalc457 rather than sanCalc458. The totals routine is worse. It reads FedInst_Installment1 through FedInst_Installment12, sums them, and writes the sum back into FedInst_Installment12. That corrupts one of its own inputs, so a later evaluation would count the total inside itself.

The fix is to make each Assign target match the field its routine computes. The installment routines should write FedInst_Installment1 and FedInst_MonthlyInst2 through FedInst_MonthlyInst10. The refund-transfer routines should write the FedInst_RefundTrans number for their month. Each credit and tax-line routine should write its own named field. The twelve-month installment sum should go to sanCalc457, and the twelve-month refund-transfer sum to sanCalc459. Those two totals fields look right because the routine that used to fill sanCalc457 is now correctly moved to sanCalc458. For the routines whose headers fall outside the hunks, I take the month number from the surrounding order and the variable numbering. I need to confirm each one against its routine name before editing.

I am fixing only the Assign targets and leaving the arithmetic alone. The computed values look plausible. The symptom is about where they are stored, not how they are computed, and reworking the shared rounding logic into a helper would widen the change without fixing anything. I will leave the odd reuse of variable names like sanCalc1921 and sanCalc1969 inside the totals routine, since they are local and the sum's inputs are the twelve fields it reads.

Nothing else in this file needs to change for the targets to be right. Other code probably reads sanCalc456, sanCalc457, sanCalc458 and sanCalc459 and the per-month fields, so I need to check whether anything relied on the old collapsed values. I also need to check that each new target is declared as a field on the FedInstallments table. The month 1 installment routine is one example: it reads FedInst_RefundTrans1, which other code presumably fills. A misspelled field would just move the failure elsewhere.

A test should give each credit and tax-line input a distinct value and check that every named field holds its own input. It should also check that the monthly installment and refund-transfer fields hold separate per-month amounts. It should pin down that FedInst_Installment12 keeps its monthly value after totals run, that sanCalc457 equals the sum of the twelve installments, and that sanCalc459 equals the sum of the twelve refund transfers.